TaskFurniture has picked up small readability problems that make it harder to maintain. A local variable is named as a per-minute rate but holds the total progress gained. Another uses the abbreviation "bloss". PayTask fetches task data it never uses. The affordability check is written as a negated OR, which is hard to read. There are also redundant casts in the focus comparisons and the task-length getter. I want the class cleaned up so the code reads the way it behaves, with the same behaviour for progress, payment, affordability and view refreshing.

Today the progress update divides minutesPassed by GetTaskLengthMinutes and stores the result in pctPerMinute. That quotient is not a rate. It is the fraction of the task completed over the elapsed minutes, and the comment above it already says so: 15 minutes on a 60 minute task adds 0.25. Renaming it to progressGained makes the name match the comment. PayTask reads GetTasks()[index] into taskData and never uses it, so that lookup can go. blossCost becomes blossomCost to match TaskBlossomCost and AddBlossoms.

CanAffordTask returns the negation of "leaves below leaf cost or blossoms below blossom cost". By De Morgan that is exactly "leaves at least leaf cost and blossoms at least blossom cost". The direct form matches the comment that both costs must be covered. It also keeps the boundary: having exactly the cost still counts as affordable, because the strict less-than becomes greater-than-or-equal. That boundary is the edge case to get right.

The (Focusable)this casts in TaskCompleted's and TaskConfirmed's view-focus checks look redundant. TaskFurniture derives from Furniture, which is probably a Focusable. The cast matters if viewFocus is typed as an interface or if an == operator overload is involved, so I still need to confirm the declared type of FocusController.viewFocus. Without the cast, the comparison should still resolve to the same reference equality. The (double) cast in GetTaskLengthMinutes also looks redundant, since the method already returns double. I should check the type of durationMinutes, though. If it were an int that converts implicitly to double, dropping the cast is still fine, and the division in the progress update stays a double division because the divisor is double. In the View class, the loop variable over UIDataButton is renamed from line to button for the same reason.

Nothing else depends on the renamed locals. A test should pin behaviour, not names. Progress should rise by minutesPassed divided by the task length and clamp at 1. CanAffordTask should return true when resources exactly equal the costs and false when either one falls short by one. PayTask should subtract both costs normally, add them back on refund, and leave blossoms untouched when the blossom cost is zero.